The printer statistics engines keep the device they query in a base-class field called `bx`. The name says nothing about what it holds, so every SNMP read and supplies update reads as `GetResponse(..., bx)`, and anyone maintaining the Epson or Brother engines has to look up what `bx` is. Give this field a clear, descriptive name everywhere it is used, including the Epson firmware-list engine. Comments that mention it should match. Nothing else should change: the same OIDs are read from the same device, and the logs and returned values stay the same.

Right now the `EpsonFirmwareList` constructor takes a `PrinterDevice` named `printerDevice` and stores it in `bx`. It then logs "Engine: Epson 5 requested from printer => " followed by the model and the resolved IP, both read through `bx`. The firmware-list method builds a dictionary with ten entries. The keys are the Epson private OIDs `.1.3.6.1.4.1.1248.1.2.2.2.1.1.2.1.1` through `.10`, and each value is `SnmpHelper.GetResponse(oid, bx).ToString()`. The other Epson engines and the Brother firmware list use `bx` the same way for firmware, serial, supplies and `Statistic.AddSupply`.

The name itself is the problem. Every engine writes `bx` a lot, and it means nothing. The constructor parameter is already called `printerDevice`, and a doc comment on `EpsonDefaultEngine` says the engine reads data "for the device held in bx". So the code already names the thing `printerDevice`; only the field is cryptic. I'll rename the field to `printerDevice` so the stored value and the parameter have the same name.

Reusing that name means the parameter shadows the field inside each constructor. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset. Every SNMP call afterwards would then get a null device. So the constructor assignment has to be `this.printerDevice = printerDevice`. `EpsonDefaultEngine` already writes `base.bx`, and `base.printerDevice` works there too. For the log line inside the constructor, either name gives the same object once the assignment has run. I'll write `this.printerDevice` so it clearly reads the field, as the old code read `bx`. Outside the constructors there is no parameter to clash with, so `GetResponse(oid, printerDevice)` refers to the field. I'm not adding a property wrapper or keeping `bx` as an alias. A property would change what subclasses access, and two names for the same thing is the confusion I'm trying to remove. A direct rename keeps behaviour identical.

The rename has to reach everything at once. The field's declaration is probably in a shared base such as `Statistic` or `EpsonStatistics`, and I still need to check exactly where it lives and what access level it has. Every subclass that touches `bx` must move over at the same time or the build breaks: the Epson engines, the Brother firmware list, and whichever other manufacturers' engines use it. I'll also update the `EpsonDefaultEngine` summary and its constructor comment, since both mention `bx` by name. Any other comments that mention `bx` in the remaining files need the same check.

Some behaviour stays exactly as it is, on purpose. The OID strings, the ten keys, the log texts, and the uncaught `.ToString()` on each response are all unchanged. Whatever happens today when a response is null, or when the device doesn't answer, still happens. This work only renames; it doesn't fix any of that.

A test should build `EpsonFirmwareList` with a known device and check that the stored field is that same instance and not null, which protects against the shadowing mistake. It should also check that the firmware list still returns the same ten OID keys, each read from that device. Similar construction checks for the other renamed engines would catch any constructor that ended up with a self-assignment.